In the etymology summary page generator, the base vertical coordinate for the stacked rows is held in a variable called `mesh`. The name says nothing about what the value is, which is the y position of the first row, the terminal arrow. The comment beside it already explains that rows are spaced 140 px apart starting at 350. Please rename the variable so the layout reads clearly. This is part of a wider naming cleanup across the generators. Rendered output must not change: same positions, delays, fonts and images.

Right now the page builder sets `int mesh = 350` and `int titleskip = 140`. It positions every element at x = 500 and y = `mesh + titleskip*k`. The first arrow sits at `mesh`. The summary-meaning box is one step below it and the second arrow two steps below. The word-entry box, the round highlight box and the full-text highlight all sit three steps below. The comment above already states that the rows land at 350, 490, 630 and 770. The variable name is the only thing that doesn't say so.

I'm renaming `mesh` to `firstRowY`, because it is the y of the first row and nothing else. I thought about also renaming `titleskip` to something like a row spacing name. I'm leaving it as is for now, since this change is limited to the misleading base name. The sibling generators are getting the same treatment. There, `loop`/`iv` become `row`/`interval`, and a `loop` that actually held a y value becomes `firstLineY`. So this stays consistent with those. I'm not turning the offsets into precomputed per-row constants either. The base-plus-multiple form makes the spacing obvious and matches the comment.

The change is a pure rename inside one method. I have to catch every use, which means the initial arrow, the meaning row, the second arrow, and the three elements on the fourth row. If I miss one, the code won't compile, so the compiler enforces completeness. Delays (`IMG_DELAY1`, `IMG_DELAY2`), fonts and image paths all stay as they are. I should probably check that no other code in the class shadows or reuses a `firstRowY` name.

A test doesn't need much here. It should render or inspect the generated tags for a sample word and confirm the y positions are still 350, 490, 630, 770 (770 three times) at x = 500. Delays should stay unchanged too. That pins the behavior as identical to before.